String2Psz hands back an empty psz no matter what string it is given, so any caller that passes text to native code through it gets nothing. StrInt should keep returning its Str3-formatted number as a psz, now through the scratch-psz helper. String2Psz should carry the input string's text.

Right now String2Psz ignores its argument completely and builds a __Psz from a null string. Every caller therefore gets an empty or null psz, whatever text it passes in. The fix is to construct the __Psz from s itself. I should check how that constructor handles a null s and make sure it still gives an empty psz rather than throwing. StrInt formats with Str3 and then converts the result through a helper called eg, whose name tells me nothing. I want that conversion to go through StringToScratchPsz from the QuasaTec namespace instead, which is why that using directive is needed.

Whether the scratch psz gets reused between calls, and how long the returned pointer stays valid, is something I still need to look at before relying on it. Psz text probably uses the Windows code page, as the new memory file's _AnsiEncoding suggests. Tests should pin down three things: String2Psz round-trips ordinary text, an empty string gives an empty psz, and StrInt gives the same text as Str3 for the same number, length and decimals, including the all-stars result when the number does not fit.